The report filter's end-of-period property is misspelled as "FinalPeriodio" instead of "FinalPeriodo". Callers, including the example app that prints the chosen filter, have to use the wrong spelling. The property should carry the correct Portuguese name so the public surface reads properly and stays consistent.

The filter form exposes the period end as FinalPeriodio, which reads finalApuracaoTextBox.Data. The mirror-report filter's FinalApuracao returns it, and the example's message box formats it next to InicioPeriodo. The only problem is the typo. Behaviour is fine, but the name is wrong and the mismatch with InicioPeriodo is confusing. I am renaming the property outright instead of keeping an obsolete alias with the old spelling. Everything that uses it is probably in this solution, so every reference can be updated together.

The places to touch are the declaration, FinalApuracao, and this example's String.Format call. I also want to search the rest of the solution for any other FinalPeriodio references that need updating. This is a pure rename, so the compiler will flag any reference I miss. A test only needs to confirm that FinalApuracao still returns the value typed into the end-date box, and that the example message shows that end date.